In the planning grid, hovering over cells or row indicators fetches tooltip content asynchronously. When the mouse moves to another cell, or from a cell to the indicator and back, before a fetch finishes, the late result is still applied. The user then sees a tooltip whose text belongs to a cell they have already left, or a stale tooltip that replaces the correct one. A tooltip should only appear if the mouse is still over the same cell, or the same row indicator, that the content was loaded for. A late result for an earlier hover should be dropped without any visible effect.

Each tooltip branch awaits a lookup: PlaatsingToolTip for a placement cell, PlanningHelper.DagPlanningToolTip for a day cell, and ConnectHelpers.ConnectToolTip for the row indicator. Each then builds a ToolTipControlInfo from the captured hitInfo and sets the title and the shared controller's font. Nothing checks whether the hover target is still the same after the await. The handler already keeps toolTipController_lastRowHandle, toolTipController_lastColumn and toolTipController_lastWasIndicator, probably updated on each hover before the fetch starts. So the cause is a race: a slower earlier request finishes after a newer hover and overwrites the state with content for a cell that is no longer under the mouse.

The fix I want is to compare the captured hitInfo against that "last" state right after each await and return if it no longer matches. For cell tooltips the row handle and column must both match, with the column compared by reference, and the last hover must not have been on the indicator. For the indicator tooltip the row handle must match and the last hover must have been on the indicator. The column is not compared there. I could add a cancellation token or a request counter, but the existing tracking fields already describe the current target. Reusing them keeps the change small and matches the state the code already keeps. One edge case remains: leaving a cell and coming back to it within the fetch time still lets the earlier result through. That is harmless, because the content is for the same cell. The check has to sit before the shared Appearance.Font is set, so an abandoned result does not change the controller's appearance either.

A test should hover cell A, then cell B before A's fetch returns, and confirm that A's text never shows. It should then do the same going from a cell to the indicator on the same row, and from the indicator back to a cell, because the indicator check ignores the column.